Under Mono, switching from the tabbed view to MDI windows fails when keyboard focus sits in the last tab's chart, for example after the user clicks in it. The tab control ends up reading a page it no longer has. The switch should work wherever the focus is, and the test for it should cover this case.

The test for the MDI environment switch currently just checks that the cascade item is off and then clicks mitMdiEnvironment_Click. Nothing puts the focus anywhere in particular, so it never hits the failure a user gets after clicking in a chart. Mono moves the focus from a removed tab page to the tab control, and the tab control then reads its old selected page, which is gone by then. The main form's fix is to focus tabControl before TabPages.Clear().

To pin that fix down, the test has to recreate the bad state on the UI thread before the click. It selects the last page with SelectedIndex = TabCount - 1 and calls Select() on that page's DocumentHolder _stripChartViewer. That field is private, so I reach it by reflection using the test's existing Private flags. The rest of the test stays as it is: the window check after the click still has to pass with the focus starting in the chart.